In the 道具屋 shop's goods list, scrolling with the arrow keys does not carry the visible list along. The last goods, 卵のかけら (the 62nd entry), cannot be brought into view or tapped by key scrolling. Players using keys should be able to reach every item, see it on screen, and tap it to open its purchase.

Both goods-list branches in this form, case 1 and the later one, call SlipScrollControl with the list size, 5, and a row height of 0x16. Key pulses there move the selection and probably camY_. But scrollValue_ is left alone, and it is probably what the drawn rows and the tap hit-test follow. So after a run of DownArrow presses the screen still shows the top of the list, and a tap lands on whatever row scrollValue_ still points at. I plan to derive scrollValue_ from the camera right after SlipScrollControl in both branches, as (int) camY_ / 0x16. That keeps a single source of truth, the camera, rather than adding a second bookkeeping path in the key handling. Integer division drops any partial row. Whether other lists that use SlipScrollControl have the same gap still needs a look.

The test pins down the case reported in use. It opens 道具屋, sends 60 DownArrow keys, and checks that the screen printed at tick 820 contains 卵のかけら. It then checks that a tap at (100, 206) opens 卵のかけらの購入, which proves the display and the tap hit-testing agree after key scrolling.